Rays in the physics code report hits behind their origin. A box that lies wholly behind the ray counts as intersected. Triangle mesh tests take triangles behind the origin into account, and the "closest" hit can come out as a negative distance. Picking and raycasts should only see things in front of the origin. A ray that only has geometry behind it should report no hit.

In the box test, the slab computation produces an entry value LB and an exit value RT. The result is LB < lastY && RT > lastX. Because lastX is a huge negative number, any interval that overlaps passes, even one where RT is negative, which means the box is left before the origin. The old comment says so outright. The mesh test adds every t from RayTriangle where res == 1 to HelperIntersectionsBuffer and then takes the smallest. A triangle behind the origin can therefore win with a negative t. I won't clamp t after choosing the minimum, because that would still let a behind-the-origin triangle beat a real forward hit. The right fix is to filter when collecting: only keep t >= 0. If nothing is left, the existing empty-buffer path returns false.

For the box, I set lastX to 0 so RT must be positive. A ray that starts inside the box still hits, since its LB is negative and RT is positive. A box exactly touching the origin at RT == 0 is rejected, and a triangle at t == 0 is accepted. That mismatch at the boundary is worth knowing about. Tests should cover:
- a box behind the ray
- a box in front of it
- a ray that starts inside the box
- a mesh with triangles on both sides, which should return the positive t
- a mesh lying only behind the ray, which should miss

Callers that expect negative t probably need a look.